The arc direction enum used by dimensions and rotations has confusing and inconsistent member names. Call sites use spellings like CCW, CW, ccw and crw, and it is not obvious at a glance that "crw" means clockwise or that these spellings refer to the same two directions. Callers should be able to say clockwise or counter-clockwise with a single clear spelling for each, so that code building arc dimensions in the calibration block, defect, and PA views reads unambiguously. Existing dimension geometry and drawing behaviour must stay exactly the same.

In BuildLeftRightDimension, the bottom-left and top-left corners build an esgArcDimension that starts at SweepAngleLeft and ends at SweepAngleLeft minus the angle that xoffset spans at the given radius, using ArcDirections.CCW. The right-hand corners start at SweepAngleRight, add that angle, and use ArcDirections.CW. The bottom corners use InnerRadius + DY with HandleHeight 10. The top corners use OuterRadius - DY with HandleHeight -10. Elsewhere the same enum is reached as ArcDirections.ccw and ArcDirections.crw. I read these as abbreviations of one concept under several spellings. "crw" in particular is unclear, and I treat it as clockwise based on how mirrored probes flip their dimensions. That is an inference, and I should confirm it against the enum definition before renaming.

I am settling on the full names Clockwise and CounterClockwise. I am not standardising on one of the existing abbreviations, because full words remove the guesswork that made "crw" a problem in the first place. I am not keeping the old names as aliases either, because aliases would let the mixed spellings creep back. The edit in this method is mechanical. Every argument, the radius choice, the start and end angles and the handle heights stay exactly as they are. Only the enum member name changes.

The wider work means renaming the enum members where the type is defined and updating every use across the project. That includes the defect arc, which calls ReverseArcDirection when the sweep exceeds 180, the PA beam dimensions that set Direction for mirrored probes, and the Rotate call. The compiler should catch any missed reference. I still need to check for string-based uses such as serialization, settings or Enum.Parse, because those would not fail at compile time.

A test should pin down that each of the four corners still produces the same start angle, end angle, radius and direction as before. It should also check that unsupported corners still throw NotImplementedException.